In the Gluon window's changesets view, right-clicking a changeset and choosing "Switch to changeset" while the workspace has pending changes brings up the question about enabling the switch-and-shelve feature. The context menu is still open when that question appears. This leaves a stale menu floating over the modal question, competing with it for attention and input. The context menu should already be closed when the question shows, so the user deals only with the dialog. This needs a test that fails if the menu is still open when the question appears.

The changesets view's context menu runs the switch action straight from the menu item's click. When the workspace has a changed file, that action asks, through the EnableSwitchAndShelveFeatureDialog, whether to enable switch and shelve. The dialog probably opens synchronously inside the click handling, before the menu has had a chance to close. That is why `view.Menu.IsOpen` is still true at the moment the question is shown. The existing test in this file for opening a changeset's diff already checks `Assert.False(view.Menu.IsOpen)`, but only after the action has finished. Nothing checks the menu's state while a dialog started from the menu is up.

The fix I want is to close the context menu at the start of the switch handler, before any question is raised. Relying on the menu's default close-on-click behaviour is not enough. That closing probably only happens after the handler returns, and a modal question blocks inside the handler. I also do not want to close the menu after the dialog returns, because the user would still see both together. Other entries in the same menu that can open dialogs probably have the same issue and still need a look. I will keep this change to the switch entry and check the rest separately.

The test creates a workspace with "a.txt" and modifies it so there are pending changes. It opens the Gluon window on `ViewType.ChangesetsView` and waits for two rows. Then it right-clicks the second row and waits for `view.Menu.IsOpen`. It registers a `Ui.When` hook that fires once the EnableSwitchAndShelveFeatureDialog exists. The hook records `view.Menu.IsOpen` at that moment and answers with the NoLeave button, so nothing is actually switched.

The test raises `MenuItem.ClickEvent` directly on the item whose header matches `MenuSwitchToChangeset`, rather than simulating a pointer click. That way the only thing that can close the menu is the handler itself, so the assertion that the recorded state is false really tests the fix. It ends the same way as its neighbours, with `OnGluonWindowDeactivated` and `LetBackgroundWorkEnd`. The new test needs `Avalonia.Interactivity` for `RoutedEventArgs` and the `Views.Update` namespace for the dialog type.